When an error is read with its extended data, the entry's parameters currently include the answer's SID and SubID as well as the environment data. Only the data parameters (operating state, coolant temperature, voltage) should be listed, each with its value.

Today GetIdentifierWithValues maps every identifier of an answer through the parameter provider and falls back to the identifier itself. That means non-data identifiers such as the SID and SubID show up in an error's extended entry next to the real environment values. W-BUS identifiers also carry no real ID (ParaName.NONE), so looking them up by ID makes little sense, and the lookup could return an unrelated stored value. I filter on ParameterType.DataParameter and skip the provider lookup when the ID is NONE. This keeps the existing fallback instead of adding special cases at the callers.

The test sets CoolantTemperature to 35 and VoltageMilliVolt to 13000 on the simulated heater. It then pins the exact ordered list of ShortName = ShortNameValue strings: the state is 4, the coolant is 35, and the voltage is 13. This proves that SID and SubID are gone and that the values are decoded, with the voltage converted from millivolts.